The lend-detail report rows are built in two places: the statistics query that returns the full list and the paged query. Each has its own long, field-by-field copy of the same mapping from a lend detail to a report row. They match today, but any new column or fix has to be made twice, and if one is missed the two views quietly disagree. I want one shared definition of how a lend detail becomes a report row, used by both paths. Every report row must keep exactly the values it has now.

Right now the statistics method fills `rst.LendListList` by calling `.ToList()` on `dataList` and then `.Select` with an inline object initializer. That initializer builds `InvLendDetailListViewModel` from each detail: `InvLendNo`, `LineNo` to `InvLendLineNo`, `StorageLocationCode` to `LocationCode`, `EnterpriseName` to `InvLendDepartment`, `Qty` to `InvLendQty`, the derived `NoItemQty` (`m.IsFinish ? m.Qty - m.ReturnQty : 0`), the create and update name and date fields, and so on. The paged query in the other file does `details.Select(...)` with a field-for-field copy of the same block. Nothing ties the two copies together, and that is the whole problem.

I will move the mapping into one private static method in this class. It takes a `CYVIVO.WMS.INV.BorrowLend.InventoryLendDetail` and returns the view model. Both call sites then pass it to `Select` as a method group. The paged query is in the same namespace and will call the method by the same name, so it is probably another part of the same partial class. I need to confirm that, or the private method will not be reachable from there. I also need to confirm that the `details` elements in that file really are `InventoryLendDetail`. Otherwise the method group will not bind. I prefer a plain static method over an extension method or a constructor on the view model, because the view model lives in the Statistics LendList namespace and should not need to know about the INV entity.

The mapping body stays verbatim, including the `NoItemQty` expression. The point here is to deduplicate without changing any output. Both call sites project in memory, one after `.ToList()` and the other on the already materialized `details` list, so no query provider has to translate the method call. The method group should resolve to the one-argument `Select` overload without ambiguity, because the method has a single parameter. The rest of each path stays as it is: `MarkSaved` on the first path, and `SetTotalCount(details.TotalCount)` on the paged one.

A test should build a detail with every mapped field populated and assert that each view-model property matches field for field. It should cover both a finished and an unfinished detail so that `NoItemQty` is checked each way. It should also check that the full-list and paged paths produce identical rows for the same input.